On the desktop app, when I import from another local account whose dive_data.db is a valid SQLite database but not a logbook, the import does not clearly tell me the file is incompatible. The progress dialog may also stay open. What I want is an error dialog saying the database is not a compatible logbook, using the existing localized "not compatible database" text. Once I dismiss that dialog, no progress dialog should be left on screen.

The import-from-account path reads the other user's dive_data.db. If that file opens as SQLite but has none of the logbook tables, it probably fails somewhere in the table reads instead of being caught as an incompatible file. I suspect the progress dialog is opened before that point and only closed on the success path, so the failure leaves it stranded behind or after the error. The fix belongs in the import flow. The incompatibility should be detected and reported with I2.Loc.ScriptLocalization.file.info_not_compatible_database, and the progress dialog should be closed in every outcome rather than only on success. I still need to check exactly where the progress dialog is closed and whether other import formats share that handling.

The test pins this down end to end. It creates a local account, then clones that user's json into a second user "alpha". Alpha's folder gets a dive_data.db that holds only an unrelated notes table, so the file is openable but not a logbook. The test then drives ProfileButton, the manage account button, the import button, radio option 0 and the affirmative button. It dumps the UI tree, presses Ok, waits a few frames and dumps the tree again. It splits the trees on "InternetVerifier". The first tree must contain the dialog body with the localized incompatibility message. The second must contain no "DialogProgress", which proves the progress dialog was closed and did not simply linger behind the error.